The step for the "installer not found locally" requisite screen is written inline inside one test's form-driving callback. The new test for VALVIVEX Esquemas XSD needs the same behaviour. That step should be written once and used by both tests, so the two cannot drift apart.

Right now the Condutor callback in AdicionarProdutoTestes casts the form to RequisitosEncontrarInstaladorForm. If InstaladorLocalRadioButton's text starts with "Não foi possível", it checks FazerDownloadRadioButton when that is not already checked, and clicks NextSimpleButton later through ClicaDepois if it is enabled. The new Esquemas XSD test expects to download the MSI and go through the same requisites flow, so it needs exactly this logic. I am moving it into a shared helper, BaixaEContinua(f), which probably lives with the other test helpers, and calling it here in place of the inline block.

The helper has to keep the same guards: do nothing for other form types, avoid re-clicking an already checked radio, and use the deferred ClicaDepois. The callback fires for every form shown, and the guards stop it from acting on other screens. The rest of this callback, the viuInstalacao check on RequisitosInstalacaoForm, stays as it is. The existing test should keep passing unchanged. The new test then pins down that the download actually happens by checking for the MSI under Downloads.